Several screens build the table for Excel export from a grid, each with its own copy of the same loop and a slightly different rule for which columns to keep. Exports should all follow one rule: visible columns except checkboxes, with header captions.

Four export routines (GridExcel, ExportGrid, ExportExcel and cmdExcel_Click) each turn a DataGridView into a DataTable. Each names columns after col.Name, captions them with HeaderText and fills the cells with DBNull for nulls. They differ only in the column filter. One keeps visible non-checkbox columns. One keeps every visible column. One keeps only visible text-box columns. One keeps visible columns with Index > 0. I am putting one public static helper on frmOrder that uses the visible, non-checkbox rule, and having all four call it. That removes the drift without adding a parameter that would just preserve the inconsistency.

Unifying the rule changes some exports. The all-visible screen loses its checkbox columns. The text-box-only screen now picks up any image, combo or button columns. The Index > 0 grid keeps column 0 unless it is a checkbox, so I need to check what that column is. A test should pin the columns included and their captions, and that null cells become DBNull.